World generation writes terrain past the top of the map. With the default world size of 50, the Perlin-noise surface rises 50 to 90 rows, so columns run out of bounds. The default map should be tall enough for the full surface range so generation stays in range.

In the generation loop, each y from 1 to _worldSize-2 gets a surface height of Mathf.PerlinNoise scaled by 40 plus 50. So the surface lands somewhere from 50 to 90, and the inner loop fills i from 1 up to that height. With _worldSize at 50, every column reaches at least row 50, which is already outside a 50-high map. The existing comment even admits that rows past the top are written out of range. I could clamp _surface to _worldSize, or shrink the noise scale and offset. That would flatten or change the terrain shape, though. The simplest fix is to raise the default _worldSize to 100, which sits above the 90-row maximum, and to rewrite the comment as the constraint it really is.

_worldSize is a public field, so any scene or prefab that serializes 50 probably keeps that value. Those assets still need a check. Other code that sizes arrays or meshes from _worldSize also needs a look at 100. A test should generate a world at the default size and assert that no index reaches or passes _worldSize.